The falling-time calculation in FargoEndRunner uses cryptic local names (mFS2, td). A reader cannot tell what each value means without working out the kinematics by hand. The names should state their meaning, with behaviour left exactly as it is, so the math can be checked at a glance.

In this falling-time routine, t2 is the time to reach the top fall speed: the gap between maxFallSpeed and uy, divided by gravity. If the free-fall time t1 is not more than t2, the method returns t1. Otherwise it works out the distance covered while speeding up, and t3 is the rest of the distance divided by the top speed. The copy of maxFallSpeed is called mFS2, and that speed-up distance is called td. Neither name says what it holds. Juggernaut's CalculateFallingTime does the same work and its speed copy is getting the name maxFall, so I use maxFall here too and call td accelDistance.

This is only a rename. The formulas and the t1 <= t2 early return must stay as they are. I also update the English comment that mentions mFS2, or it would point at a name that no longer exists. A test should check that the returned times do not change, both when the body hits top speed and when it does not.